In the print preview that opens after saving a Sales bill with print mode "Show Print Preview", most controls do nothing. F6 does not start printing and Esc does not close the window. The Page Size box does not open its panel, and the Print Tools box does not show the report's tool bar. The quick-print form has the same problem with its own boxes, buttons and keys. These controls should work as their labels say, so users can print and close the preview from the keyboard. Tests should drive the real preview after a Sales save to prove it.

In both InvoiceFrm and InvoiceQPFrm the event methods are written out in full: PageSize_CheckedChanged sets Panel3.Height to 150 or 5, PrintTools_CheckedChanged toggles ReportViewer3.ShowToolBar, and InvoiceFrm_KeyDown calls ViewReport_Click on F6 when ViewReport is enabled in InvoiceFrm and Button4_Click on Escape in InvoiceQPFrm. But none of these methods carries a Handles clause, and I know of nothing that attaches them another way. So they are plain private subs that nothing calls. The controls are declared WithEvents, so the fix is to hook each method to its event. The same applies to tancchk, LinkLabel1, Button1, ReportViewer3.Load, and the form's KeyDown, Load, Activated and Closed events. In InvoiceQPFrm it also covers EditContentsToolStripMenuItem and the A4 and Letter radios.

I will add Handles to each method rather than wire the handlers with AddHandler in a constructor or in Load. The fields are already WithEvents, and Handles is the usual way to do this in these partial classes. Handles also keeps each binding next to the method it drives. AddHandler in Load would leave out anything raised before Load finishes. It would also add a second place someone has to keep in sync.

Turning these on changes behaviour in ways I need to check. The A4Radio and LetterRadio handlers clear PageSize and call savebttn_Click. CheckedChanged fires on both check and uncheck, so switching presets saves twice. If the designer or the load code sets a radio's Checked, a save will now run during setup, and I should check that this is harmless. tancchk now runs the adapter when it is checked. Button1 and the edit menu item now reach the admin check against UserRollLbl. KeyDown on the form only sees keys from child controls if KeyPreview is on. The F6 test depends on that, so the designer setting probably needs confirming. For Esc on InvoiceFrm, the visible hunk shows only F6. The rest of InvoiceFrm_KeyDown probably handles Escape, and I will read it to be sure.

For tests, I want a helper that sets the Sales PrintMode to "Show Print Preview" for the branch. It then adds a stocked item and a customer, saves, and waits until forms.InvoiceFrm is visible and previewtimer has stopped. After that it hands the preview to the test body, closes everything, and restores "Save Without Print" in a Finally. Keys are the tricky part, because the tests have no real message loop. I will build a WM_KEYDOWN message for the focused control and call Control.ProcessKeyMessage through reflection. That lets key preview route the key to the form, as the real loop would.

The F6 test should assert that ViewReport is enabled and then press F6 on ComboBox2. A timer will close any newly visible form except MessageBoxForm and record its type name. The test then asserts that exactly one DialogForm appeared, which is how Mono hosts the print dialog, and that the preview closed afterwards. A second test should pin down the exact values: Page Size checked gives a height of 150 and unchecked gives 5, Print Tools checked turns ShowToolBar on and unchecked turns it off, and Esc hides the preview.

Timing matters here. Each wait on a condition polls with a bounded pump instead of sleeping a fixed time. The closer timer is disposed in a Finally so it cannot touch later tests. The helper closes InvoiceFrm only if it is still visible, because the body may already have closed it. Message boxes are left out of the closer's count so that an unexpected message box is not mistaken for the print dialog.